Views are meant to be written in namespaces that also import System.Windows.Forms, since they build their panes from WinForms controls. That namespace has its own enum called View. So writing just "View" as the base class is ambiguous or picks the wrong type, and every view has to spell out the full workbench name. We want the abstract view base class to sit where a view class in the LANRITEC.GUI namespace tree can name it plainly as View, even with a WinForms using directive in the file. Its behaviour should not change: the site, the title taken from the registered name, and saved state.

Today the abstract View class lives in LANRITEC.GUI.Workbench, next to Editor. It derives from WorkbenchPart and implements IView. Its ViewSite casts Site to IViewSite. Init(viewSite) calls Init(viewSite, null). The two-argument Init calls SetSite, and if Title is empty and a site is given, it sets Title from viewSite.RegisteredName. SaveState does nothing by default. The trouble is name lookup. A view typically lives in a namespace under LANRITEC.GUI and has a file-level using for System.Windows.Forms. In that setup the plain name View does not reach the workbench class without help, because System.Windows.Forms.View competes for it.

C# searches the enclosing namespaces, innermost first, before it applies the file-level usings. If the class is a direct member of LANRITEC.GUI, any code in a namespace under it finds the class before the WinForms using is consulted. So I am moving the class body unchanged into a LANRITEC.GUI namespace block in the same file. I am writing the base type as LANRITEC.GUI.Workbench.WorkbenchPart, since WorkbenchPart stays in the inner namespace. I am also leaving a comment that explains the placement, so nobody moves it back. I still need to check that IView and IViewSite resolve from LANRITEC.GUI. Renaming the class would avoid the clash but break every caller for no gain. Keeping a copy in both namespaces would make things ambiguous for any file that imports both.

Code inside LANRITEC.GUI.Workbench that says View without qualification will probably still find it by walking outward to LANRITEC.GUI. Fully qualified uses of LANRITEC.GUI.Workbench.View will break, though. The NotesView test class in Obdevo.Tests has to derive from LANRITEC.GUI.View, and I should search the rest of the project for other qualified uses. A test should compile a view class in a namespace under LANRITEC.GUI that imports System.Windows.Forms and derives from plain View. NotesView should still take its title from the registered name when Init is called with no title set.